Several test classes each keep their own private copies of the same small helpers: one rises and activates a pooled object of a given type, one waits until some text appears on screen, one checks whether an achievement is unlocked, and one waits out the delayed achievement notice. The copies have drifted apart in generic constraints, casts, polling steps and time limits. The run tests should use one shared version of the rising and text-waiting helpers instead of their own, so a fix or timing change is made once and every test class behaves the same way.

The run tests class has two private helpers. `Rise<T>` is constrained to `Component`. It calls `GameManager.ReusableObjectsFactory.RiseReusableObject(type)`, activates the result and returns it through a `(T)(object)` cast. `Shows(string)` polls up to 240 times, stepping `Play.Do(Frame)` each time, until `Play.Screen` contains the text, and its comment calls that 8 s. `BirdAtFrog`, the hawk check, the bug hunt, the hourglass test and the baby-mode "Press HOME to quit." check all use these helpers.

The enemy tests have their own `Rise<T>`, constrained to `IReusableObject<ReusableObjectType>` and going through a `Pool` alias. The store tests have an `AssertMail` that polls 50 times at 0.1 s. The menu and enemy tests each have an `Unlocked` check and a notice wait. The two notice waits both sleep 2200 ms but then step 0.1 and 0.034 respectively. Four classes hold near copies, and they no longer agree. That drift is the problem. I want the shared `Play` test host to own these helpers so every class uses them.

For rising I drop the generic constraint entirely. Run tests ask for concrete `Component` subclasses like `Bird_Unity`, `Eagle_Unity`, `Bug_Unity` and `Hourglass_Unity`. Enemy tests ask for the bare interface `IReusableObject<ReusableObjectType>`. Either constraint would shut out one of these callers. An explicit cast from an interface-typed value to an unconstrained type parameter compiles, so `(T)o` is enough. The `(object)` detour is only needed under the class constraint. A wrong type argument fails at run time with an invalid cast, just as it does now, so nothing gets weaker. The run tests class keeps its `Live` helper and its direct factory access, because only this class uses them.

For `Shows` I keep the 240-step limit and the 8 s meaning. The shared version steps "wait 0.034" rather than the class's `Frame`, which is probably the same frame wait, but I should confirm that. That step is what keeps "within 8 s" true. The hourglass test still sleeps 2200 ms on its own before asking for "You won 5 coins", so the threading import in this class stays. The store tests' looser `AssertMail` becomes `Play.Shows` with the "label Mail: " prefix. That raises its window from 5 s to about 8 s, which only makes it more lenient.

The other classes change at the same time. The enemy tests drop their `Rise`, `Unlocked` and `AwaitNotice`, and the menu tests drop `Unlocked` and `WaitForNotices`. Both then call the shared versions, and the threading import leaves those two files. Their notice wait settles on sleeping 2200 ms and then stepping 0.1 s. The enemy tests' old 0.034 step grows a little, which should not hurt. `StoreTests` keeps its own `AssertPrizeMail`, because its own sleep and prize text are specific to it.

The test suites are their own check here, and every run test should pass unchanged. The cases that pin down the rising helper are the bird placed at an offset from the frog, the hawk placed under it, the bug re-risen until it sits low enough, and the frozen bird that must still move between 0.1 and 0.5 per frame. The pooled-object counts the enemy tests use for spawn chances confirm the shared rising helper, and the "You won 5 coins" and "Press HOME to quit." screens confirm that the shared text wait keeps its window.